When a PDF label such as "PDF2 (path)" has a path that itself contains "(" or ")", the update cuts the path at the next "(" and stores a truncated path in the column. The whole path between the label's first "(" and its closing ")" should be stored intact.

The loop over l_Pdf turns each label like "PDF2 (path)" into "PDF2=path" for l_listUpd, renaming PDF1 to the column PDF. It takes the path from Split('(')[1], which is only the text between the first and second "(". A path such as "C:\docs (old)\file.pdf" loses everything from the second "(" on. TrimEnd(')') also strips every trailing ")", not just the label's own closing one.

I plan to find the first "(" with IndexOf and keep the column part as the prefix before it, trimmed and renamed as before. The path becomes the Substring from after that "(" up to, but not including, the last character. That assumes the label always ends in ")", so a path's own closing parenthesis survives. A label with no "(" gives -1 from IndexOf and throws instead of the old index error, so behaviour stays the same there. A test should check a path with nested parentheses, one ending in ")", and the plain case.